The SDK classes in the mibeDex.Profiler.SDK namespace still have single-statement if/else branches without braces, for example in the nullable property setters and in IntervalElapsed. This clashes with the brace-everywhere style the project wants. The goal is consistent, easier-to-maintain code with no change in behaviour.

Today the setters for LastRun, LoadIntervalInSeconds and LastLoadDataTime write the value to the row when it has one and otherwise call the matching SetXxxNull method. IntervalElapsed returns true early when LastLoadDataTime is null. Each of these branches is a single unbraced statement. That works, but it invites the classic mistake of adding a second line under an if and having it run unconditionally. I'm wrapping each branch in braces and leaving the conditions and calls exactly as they are. I'm not folding the setters into ternaries or helper methods, because this is only a style pass and logic should stay untouched.

The same pattern shows up elsewhere in the SDK. There is the continue inside the TraceSqlServers loop, and there are the LoadDataTracePath and DefaultLoadIntervalInSeconds setters, so those get the same treatment for consistency. Nothing observable should change. Existing tests, if there are any, should still pass as they are. Those would be tests that setting null calls the Null setter and that IntervalElapsed returns true with no prior load time.